When more than an hour has passed since the last backup folder, a save that writes only some files, such as closing the settings window, lands in a fresh folder that lacks the profile. On the next start the player's profile and piastres are lost. Every save should keep the data it does not rewrite.

The folder-choosing method drops stale entries from existingFolders. It then reuses existingFolders[0] if that folder is less than an hour old. Otherwise it returns a new name built from DateTime.Now with FOLDER_FORMAT. That new folder starts empty. When a caller then saves only the settings and events, the newest folder has no profile, and loading from it probably yields a fresh profile.

My fix is to make the new folder start as a copy of the previous one. I copy every file from existingFolders[0] into the new folder, overwriting as I go, and then return the new name. The partial save then overwrites only what it writes. I compute the name once so the copy target and the return value agree. The other route is to have loading search older folders for each missing file. That spreads the fix across every load path, so I prefer the copy. Nothing is copied when no folder exists yet. The test should save a profile, age its folder by two hours, close the settings window, restart, and check that the piastres survive.